The homing rocket script uses unclear local and field names. The rotation target is called "forRos", and the per-step growth of the turn rate is called "lastTurn", which suggests a previous turn value rather than an increment. Anyone reading or tuning the rocket's homing has to decode these names first. The names should say what the values are, and the behaviour should not change.

In the rocket's update, while a player exists, the code builds a rotation with Quaternion.LookRotation from the player toward the rocket. It zeroes x and y and slerps the transform toward that rotation at Time.deltaTime * turn. It then sets velocity along transform.up at MissileSpeed. While turn is below 40, a field named lastTurn grows by Time.deltaTime squared times 50, and turn grows by lastTurn. So lastTurn is really the running increment, and the comment explains it that way. The name "lastTurn" hides this, and "forRos" says nothing about being the target rotation. I'll rename them to targetRotation and turnIncrease. I'm keeping the existing formula and the cap instead of restructuring the acceleration, because this is a naming pass that matches similar renames elsewhere in the project.

lastTurn is a private field. Other scripts are unlikely to touch it, but I'll grep to be sure. Unity serialization is not a concern, because private non-serialized fields don't persist. The comment above the turn logic needs updating to the new name. Behaviour should be identical, so a test only needs to confirm that the turn rate still ramps the same way and stops growing once turn reaches 40.